Everywhere a business gestor's DataSet is read, callers have to cast it to the concrete typed dataset (DSDocuments, DSNumeracions, DSTarifes and others) before reaching its tables. That is noisy and repetitive. A wrong cast only fails at run time. I want each gestor's DataSet to come back already typed, so callers use its tables directly and the compiler checks the table names.

In the numeration list, the check before deleting a series counts the non-deleted documents whose Id_Numeracio matches the row. To do that it casts gestorDocument.DataSet to DSDocuments. The grid refresh does the same kind of thing with _gestorNumeracions.DataSet and DSNumeracions. The same pattern repeats in the document and entity editors, with invoices, receipts, rates, delivery notes and suppliers. The casts are needed because DataSet is exposed under a type that does not carry the typed tables. If the gestors expose their DataSet under the concrete typed dataset, every one of these casts becomes redundant.

I would rather type the property at its source than add a helper for each caller. One helper per call site would keep the duplication. The casts here can simply be dropped, and the filtering logic stays exactly as it is: skip deleted rows, null checks, the count equal to 0 test, and the Rows.Count greater than 0 branch. The gestor classes in the BLL still need checking, to confirm that each one exposes the dataset type its callers expect. Every remaining cast caller in the project needs the same cleanup. The real check is the build. A test should confirm that a series with no referencing documents is still deleted, and that one still in use is kept.